Every page test class, for armchairs, gaming builds, tables, mice, housings, drives and more, carries a near-identical copy of the same Delete and RecordAlreadyGone flow. Only the collection name, route, seed record, display name and messages differ. Fixing or extending that flow means editing every copy. I want each of these tests down to its resource-specific details, with the behaviour they check left as it is.

Today the armchair Delete test seeds a record in "armchairs", opens the list and waits for "Titan Evo". It clicks the row action at index 1 and answers "No", then asserts the record is still stored. It then repeats the action with "Yes" and waits for "Armchairs deleted successfully!". Finally it asserts the rows are empty and the record is gone. RecordAlreadyGone removes the record behind the list and confirms delete, expecting "Armchairs not found!". It then seeds a second armchair, navigates to its edit page, waits for the Name field, removes that record and clicks Save, expecting "Armchair not found. Please try again!". The other test classes repeat this structure almost word for word, so the duplication is the whole problem.

I'll turn each test into an expression-bodied call to shared base helpers in PageTest. Delete passes the collection, the route, the seed object, the display name and the success text. RecordAlreadyGone also passes the not-found text, the edit route prefix and the save-failure text. The current test seeds a distinct second record, "Embody", for the edit step. The helper signature has no slot for that, so the base probably reuses or adapts the one seed. That needs a look when I write GoneRecord. The mice Delete also asserts a single row after "No", which the shared helper may or may not keep. The other classes and PageTest change alongside this. The tests should still pin down that "No" keeps the record, that "Yes" empties the list and store, and the two not-found messages.